The scale helper has no single brand-independent way to zero or tare the scale. Callers have to know which PBX model is attached and pick the matching routine themselves. I want one zero call and one tare call that work for any configured scale. Each should report success or failure, and any brand that cannot do the operation should simply report failure.

Right now the class has model-specific routines. ClearZeroPBX and PeelSkinPBX are synchronous and return bool. ClearZeroPBX_V and PeelSkinPBX_V are awaitable. The configured brand is in steelyardParam.Name, and it is compared against SteelyardBrandEnum.顶尖PBX and 顶尖PBX_V. The missing piece is a public entry point that checks the brand and sends the call to the right routine. Without it, every caller has to repeat that branching. I'll add ClearZero and PeelSkin, both returning Task<bool>, so one signature covers the sync and async variants. Each awaits the PBX_V routine and returns the PBX result directly. Any other brand returns false without touching the serial port. That way an unsupported scale looks like a failed operation and no command is sent.

I'm also dropping the unused EventsManager alias from this file. Other files still refer to EventsManager.MsgEventArgs, so that name has to keep resolving, and that needs a look. Callers that currently branch on the brand themselves can probably switch to these methods. Tests should pin three cases: PBX goes to the sync path, PBX_V goes to the async path, and any other brand returns false.